The property-flattening iterator in ObjectExtensions is harder to read than it needs to be. It uses a misleading variable name, a throwaway temporary for the nested results, and an anonymous object built only to be taken apart again. Clean it up without changing what it yields.

The method loops over properties and reads each one's DisplayAttribute name into a variable called displayAttribute. That name is misleading, because it holds the string from GetName(), not the attribute. For dictionary-like values, the method stores value.Value.ToPropertiesArray() in a local `s` and then loops over it. For plain properties, it builds an anonymous object with Key and Value and immediately unpacks it into a KeyValuePair, turning a null value into "". None of this indirection does anything.

I'll rename the variable to displayName, loop directly over the recursive call, and build the KeyValuePair inline from displayName and prop.GetValue(_object)?.ToString() ?? "". Behavior has to stay the same. Nulls still become empty strings, the .Single() call still throws if a property lacks exactly one DisplayAttribute, and lazy yield ordering does not change. A test should pin down the yielded pairs for a nested object and for a null property, both before and after the cleanup.